At startup the WCF host begins running before the main window exists, so an early request that needs the main window can find nothing there. The host should start only once the main window is available, and the form must still be built after visual-style settings.

Today the startup branch constructs a SelnotorWCFThreadHost first, then applies EnableVisualStyles, SetCompatibleTextRenderingDefault and the PdfSharp font resolver. Only after that does it assign GlobalClass.DlgMain, inside the Application.Run call. The host probably starts a thread in its constructor and reaches the main window through GlobalClass.DlgMain. If so, anything it handles before Application.Run starts finds DlgMain null. The fix is to create frmMain, store it in GlobalClass.DlgMain, and only then construct the host. Application.Run then takes the already-assigned form.

I can't just move the form ahead of everything else. SetCompatibleTextRenderingDefault has to run before any window is created, so the form goes right after the font resolver line. host.Stop still runs after Application.Run returns. One thing still needs a look: the form's handle may not exist until Run shows the window, so Invoke calls from the host could still fail briefly. A test should start the program, drive requests and the dialogs right away, and expect no error boxes.